The UI test driver has no way to press a key on a control. The log list box replays the selected write when Enter is pressed, but no test can exercise that path today. Tests need to simulate a keyboard key reaching a control's KeyDown handling.

The AppDriver module already drives controls the way a user would. For a TrackBar, for example, it reflects onto the non-public OnScroll and invokes it with EventArgs.Empty, so that the form's own handlers run. Nothing does the same for keys. The new log test selects the last entry in listBox_LOG and expects Enter to write that transfer to the chip again. Its assertions check the register value and a new log line, so I need a helper the test can call inside Run.

I will follow the same pattern. A public Press(target, key) looks up Control.OnKeyDown through reflection with the instance and non-public binding flags, then invokes it with a new KeyEventArgs built from the key. Raising KeyDown this way avoids going through real input or focus, which would be fragile under the test harness. It covers only KeyDown: KeyPress and KeyUp are not raised, which is fine as long as the form reacts on KeyDown. That still needs a check in the form's handler. The test should pin down that the replay reaches the chip and appends a WRITE line.